Reopening the clothing chooser while an earlier refresh is still running causes problems. The old refresh keeps going after it has been replaced. When it finishes, it closes the loading panel that the newer refresh still needs. Each refresh should stop once a newer Show supersedes it. Only the current refresh should dismiss the loading indicator.

The refresh walks the resource names. For each one it calls Utils.GetClothesInfoByResourceName, yields with Task.Yield, and then adds the entry if the info is not null. Its finally block always calls UIPopBase<UIUploadRatePanel>.Instance.Close(). A newer Show probably cancels the previous source and creates a fresh one in cancel. The old loop never checks its token after the yield, so it keeps adding entries. Its finally then closes the upload-rate panel that the newer refresh has just opened. I'll call token.ThrowIfCancellationRequested() right after the yield. That is where the gap between refreshes opens, and a throw there goes through the existing cancellation path.

In the finally I compare the captured token with cancel.Token. A refresh that has been replaced leaves the panel alone. The current one closes it on success, failure or cancellation. I prefer checking token ownership over something like a reference count, because the catch/finally structure stays as it is. I still need to confirm that Show really replaces cancel before starting a new refresh. A test should call Show twice in quick succession. It should check that the panel stays open until the second refresh ends, and that the first one adds nothing after being superseded.